Generated level module meshes shade wrongly. When a module is rotated, its lighting still acts as if the surface faced straight up. Normal-mapped detail also looks broken on most of the grid. Normals and tangents should match the actual rotated geometry across every cell.

The vertex loop already rotates each position by `rotation`, but it writes `Vector3.up` for the normal without rotating it. Any module that is not upright therefore lights like a flat upward-facing plane. Rotating the normal by the same quaternion is the direct fix, and it matches how the vertices are transformed. I considered calling a mesh recalculation of normals instead, but that would not tie in with the hand-built tangent pass.

The tangent loop runs `i` from 0 to `nAtomicFaces` in steps of 3, and the existing comment admits that it covers the triangle count, not the index count. Only roughly the first third of the triangles feed `tan1` and `tan2`. The rest keep zero accumulations, which probably produces bad tangents after orthogonalization. Bounding the loop by `nAtomicFaces * 3` makes every triangle contribute. This assumes the triangles array holds exactly that many indices for the grid cells, which I should check against how `triangles` is allocated and filled. A test should build a rotated module and check that every normal equals the rotated up vector and that every vertex tangent is non-zero.